When I forward a received message, or move it into the secure bag, the files it came with do not go along. The forward and secure-bag screens should list the message's decrypted attachments, and the recipient or the bag should get the same bytes.

Today FolderName sends BelnevikFolder.Attachments to "send", the same folder as Send. Its comment assumes a message's kept attachments sit beside the files to send. But a received message's files are decrypted in place: the decrypted downloads overwrite the encrypted ones, under "download". So code that looks up a message's attachments through the Attachments folder probably looks in the wrong place, and forward and secure-bag lose the files. I could copy decrypted files into "send" before forwarding. That duplicates data and needs cleanup. Pointing Attachments at "download", next to Download and External, matches where the files already are, and I'll fix the comment to say so. Special, Send, Download and External keep their current mapping. Anything that writes into the Attachments folder expecting "send" still needs a look.

The test in MessagesTests should cover this end to end. Ben gets a message with two random files and decrypts it, then forwards it to a third user. The forward screen should list both files, and ComposeTests.Receive should give back identical bytes. Moving the message into the secure bag should also list both files. Decrypting it there should show both names and leave matching bytes in the Download folder under the message id. For that, Receive, Received and LockedMessagesTests.File need to become internal.